The page that closes a delivery without an occurrence does not line up with the rest of the app. Its image-viewing tap handler and its single-photo camera method have names that its markup and callers probably do not use. Also, its class-level attributes clash with how other pages declare theirs. The names and attributes need to match so the page builds and its buttons and camera flow work.

Today FinalizacaoSemOcorrencia carries FFImageLoading.Preserve(AllMembers = true) and XamlCompilation(Compile) on this part of the partial class. Other pages, such as VisualizarImagem2, now use Xamarin.Forms.Internals.Preserve instead. My guess is that the other part of this partial class declares its attributes itself, which would make these duplicates. That needs a look before I drop them here, so that preservation and XAML compilation are not lost altogether. The tap handler is named SfButton4_Clicked and the camera method is ImagemMobile2. What the page's markup and other callers expect are probably VerImagem and fcamera2h.

I rename both methods rather than adding forwarding wrappers. Wrappers would leave two entry points for the same tap and the same photo capture. The bodies stay as they are: the cTapped guard still ignores repeated taps, and the camera method still always returns true and reports failure through Camera2Retorno or the toast. I need to search the project for the old names in XAML event bindings and C# callers and update them. A test should check that the page builds and loads, that the image button reaches the handler, and that a second tap while one is still running is ignored.